The product update run has a cluster of faults. The watchdog can restart the run over an item still being sent, keeps running after the run ends or is aborted, and fires its handler more than once per tick. Shop payloads are wrong in places: all_avl does not carry the sold total shown to the user, fractional stock drops the item's stock list, and a column that sets nothing is sent with the previous column's value. A missing upload_pic setting breaks settings loading, and rewritten pictures can be corrupt. Updates should be reliable and the shop's data correct.

The watchdog is the `timer` field, set to 5 minutes. The method that arms it calls Start and then adds `update_check_timer_tick` on every call, so a run that starts over gets the handler twice. In `akt_line` the per-item loop calls `UPDATE(me)`, which blocks the UI tick but pumps messages. The watchdog can therefore tick in the middle of an item and restart the run over it. Nothing stops the watchdog when the user confirms the abort in case 0, or when `akt_line_rows_count` is zero. `akt_line` also makes a new `Clock_update` without stopping the old one, so after a watchdog restart two line timers run side by side.

My fix is to stop the watchdog around `UPDATE(me)` and start it again afterwards. I considered a reentrancy flag checked in the tick handler, but pausing the timer is simpler and also restarts the five-minute window after each item. I will unhook the handler before hooking it, which keeps exactly one subscription without moving the arming code. I will stop the old `Clock_update` before replacing it. I will also stop `timer` on abort and on an empty list.

On the data side, the UPDATE_3 payload sends `cpower` in the `all_avl` tag. The comment admits that value is only the last warehouse's figure. The real total, `all_avl`, is local to the try block that builds the "Sprzedano" text. I will lift it to method scope and send it. The stock math calls `int.Parse(hap.ToString())`, and that throws whenever the sales-unit multiplier `mi` gives a fraction. In the recount branch this drops the whole list. Casting with `(int)hap` keeps the whole part, which is what should count toward item stock.

In both column loops, `wart` is never reset. The `tw_Pole*` cases with `upd7` off, and the description, leave the previous column's value to be sent under the wrong tag. Clearing `wart` at the top of each iteration fixes the leftover value. I still need to check that the code after the switch actually skips an empty value rather than emitting an empty tag. The test expects `tw_Charakter` to be absent from UPDATE_4.

Some smaller items go in too. `UPLOAD_PIC` is parsed outside any try, unlike most flags, so I will wrap it the same way. Picture writes use `FileMode.OpenOrCreate`, which leaves trailing bytes when a smaller JPEG overwrites a larger one; `FileMode.Create` truncates. The resized images and `X2` are never disposed, which probably holds file handles and GDI memory across many items. `ByteArrayToImage` disposes its MemoryStream on return, but GDI+ may read lazily from it, so the stream must live with the image. It will then be collected along with the image.

Tests should pin several things. A full `akt_line` run with the watchdog interval forced very short must produce exactly as many UPDATE_END messages as products, with no repeats. The watchdog must be disabled at the end, after an abort, and when a high `akt_min_price` leaves no products. With an extra sales line in a second warehouse, `all_avl` must be the summed total. UPDATE_4 must not carry the description field.